Several small components have no scene that exercises them: the mobile-only touch controls (OnlyOnMobile), the desktop-to-mobile material swap (MobileMaterial), the road marking ribbon (LineMarking), the laser easter egg (EE_Sequence), the action log (Actioneer) and the motion tracer (MotionTracer). They cannot be loaded, run or checked the way the larger features can. Two registered scenes are wanted: "Mobile" for the mobile helpers and "Odds and Ends" for the rest. Each should set its components up the way a real scene would, so they can be tested on both desktop and mobile platforms.

The scenes class registers its scenes in one place, with EngineLoop.RegisterScene calls plus the RegisterPeople and RegisterArMarkers helpers. Each builder follows the same pattern. Prepare creates a named, optionally tagged object, the builder adds and configures components, and the objects are switched on at the end. The small helper components fit none of the existing scenes, so no registered name loads them. I will add another partial block of the class with a RegisterSmallExtras helper and call it next to the other two helpers. That keeps registration in one entry point without growing the earlier block.

I am grouping the helpers into two scenes, not giving each its own scene. The mobile pair shares one concern: platform-dependent behaviour. The remaining four are unrelated, and a scene apiece would only add names to the registry. In the "Mobile" builder, a camera tagged MainCamera, a "Touch Controls" object with OnlyOnMobile and a "Joystick" child under it, and a cube named "Pump" carrying MobileMaterial. Its Swap array holds one SwapMat pairing a material named "Desktop", which is also assigned as the renderer's sharedMaterial, with one named "Mobile". The renderer has to start on the desktop material so the swap has something to match.

The activation order is the main edge case. Prepare probably hands back an inactive object, which is why the other builders activate last, and I follow that. CreatePrimitive, however, returns an active object. So I deactivate the pump before adding MobileMaterial, so its Awake or OnEnable runs only after Swap is filled in. In "Odds and Ends" the logo cube and the light indicator can stay active because they carry no behaviour. The laser is only activated after EE_Sequence has its Logo, LightIndicator and a Delay of 3. LineMarking gets three points forming an L shape. Actioneer and MotionTracer need no configuration here. I still need to check whether either one expects other components or references, such as a tracked target for MotionTracer.

Tests should load each scene by its registered name. For "Mobile", they should check that on a desktop platform the touch controls go away or stay disabled and the pump keeps the "Desktop" material. On a mobile platform, the controls should remain and the renderer should end up with the "Mobile" material. For "Odds and Ends", they should check that the road marking builds from the three points, that the easter egg holds its logo reference and the 3-unit delay, and that the action log and the tracer start without errors.